When an app service throws an ABP BusinessException that carries an error code, the HTTP endpoint's JSON error body shows the exception's raw Message, not the readable text for that code. Clients therefore get an unhelpful message; for example, creating a store check form for a room that does not exist should say that the room (naming its id) does not exist. The error message should be the localized text for the code, with placeholders filled from the exception's data, as ABP does. UserFriendlyException messages should stay as they are.

Today the catch in the endpoint handler unwraps a TargetInvocationException and passes the exception to ToError. ToError picks a status from the exception type and calls Error with the IHasErrorCode code and exception.Message. For a BusinessException built from a code alone, Message is probably not the text a user should read. ABP's convention treats the code as a localization key and fills {Name} placeholders from the exception's Data. Our minimal endpoints skip that pipeline, so I need to do the same step myself.

I'll give ToError the request's IServiceProvider from http.RequestServices. For a BusinessException with a non-null Code, and only when it is not a UserFriendlyException (which already has its own readable message), I get an IStringLocalizerFactory, create a localizer for SparePartManagementResource, and look up the code. Then I replace each "{key}" with the matching Data value. The status switch and the code field stay the same; only the message changes. Edge cases: a null Data value becomes an empty replacement, and a missing key probably falls back to the key itself. That is why the store-check-in-progress throw should pass its Chinese text as the code, not as message:, so it still reads correctly.

A test should call create on storeCheckForms with a random roomId and assert both the Forbidden status and that error.message is exactly "库房{room}不存在！" with the id substituted.